Preset files (such as the bundled preset.def and user-saved .pre files) must be read and written in Shift_JIS. Japanese text in a preset, for example a memo like "測定", has to survive a save and reload. Existing preset files must keep loading correctly. A test should cover this round trip.

The class Cls_CSALPREI loads and saves preset definitions through Load, GetVal, SetValue and Save. The surrounding tests already check that settings persist. Preset files are Japanese-era files, so their encoding has to be Shift_JIS both when read and when written. If either side falls back to a default encoding such as UTF-8, Japanese values come back garbled after a round trip. I still need to check how Load and Save currently open their streams and make both name Shift_JIS explicitly. On newer .NET runtimes that encoding may also need the code-pages provider registered before it can be obtained, which also needs a look.

The test should load the shipped preset.def from the base directory. The load is wrapped in the existing Within helper with a 30 limit, so it cannot hang. The test then checks a simple value ("Wiring" = "11") and that the Harm.Vacc list splits into 50 comma-separated entries, which shows that parsing stays intact. Next it sets a number and a Japanese memo, saves to user.pre under Conf, and reloads into a fresh instance to compare both values. Finally it reads the raw file as Shift_JIS and asserts that the [Rec] section header is present, which shows that the section header gets written.